The Tools and Help menus cannot be fully used yet. Web links and context help have no way to reach a browser. The RDA Toolkit entry has nowhere to take its address from. No favorite macro runs at start-up. Z39.50 searching has no stored target to connect to. Users need these settings kept with their other options: a browser program to use instead of the system's opener, the RDA Toolkit address, a favorite macro in "book!macro" form, and the Z39.50 host, port and database. Without them, these commands stay disabled or do nothing.

The options class already keeps user settings through typed properties. Each one reads through GetString, GetInt or GetEnum with a default and writes through SaveString or SaveInt, and the key is nameof the property, as LabelPrintFormat does. What it lacks is any setting for the tools side of the program. The main window wants to give ClientHelp a browser command at start-up. The menu enabling wants to offer Tools > RDA Toolkit only when an address is set. The Z39.50 dialog needs a target. So the gap is simply missing properties, and I'll add them in a new region after the label settings, following the same pattern.

BrowserCommand, RDAToolkitURL and FavoriteMacro default to the empty string, and empty means "not set". An empty BrowserCommand makes ClientHelp fall back to the system opener. An empty RDAToolkitURL keeps that menu item disabled through String.IsNullOrEmpty. An empty FavoriteMacro means no macro runs at start. For Z39.50 I'll give real defaults as private constants next to the font and record-id defaults: localhost, port 210 (the standard Z39.50 port) and a "Sample" database. That way the dialog has something sensible to try. The port is an int stored through GetInt/SaveInt, not a string, so callers don't have to parse it.

Other code has to pick these up. The desktop start-up should copy BrowserCommand into ClientHelp.BrowserCommand, and setting it later needs that copy made again, as the tests do. The Z39.50 dialog and whatever runs the favorite macro still need a look to make sure they read these properties. Tests should pin down that a BrowserCommand pointed at a recording script receives the shipped web-link addresses. They should also pin down that the RDA Toolkit menu enables only once its URL is set, and that the Z39.50 defaults come back when nothing has been saved.